The knocked-back movement code names its horizontal displacement `y` and its vertical displacement `x`. The behaviour is correct, but the swapped names make the code misleading to read and easy to break on a later edit. The names should match the axis each value drives.

While the object is being hit, it moves along `CurrentDir` at `hitSpeed`. For `Direction.Left` or `Direction.Right` it computes a signed speed, negative for Left, and adds it scaled by `Time.deltaTime` to the X component of `transform.position`. That value is called `y`. In the other branch the signed speed, negative for Down, goes into the Y component but is called `x`. The arithmetic is right. Only the local names are swapped, so anyone reading quickly could "fix" the wrong axis.

I'm only renaming the two locals so each one matches the component it feeds. I'm not restructuring the branch into one direction vector, because the goal is clarity with no change in behaviour. Both are block-scoped locals, so nothing elsewhere refers to them. A test, if one exists, should check that Left/Right move only along X and Down/Up only along Y, with the same sign and magnitude as before.